When a user picks or takes an image on these screens, the stream returned by the media file is handed to the upload handler and never explicitly closed. The image stream should be closed once the upload has consumed it, before the media file is disposed, so resources aren't left open.

Right now both image paths call HandleImageWhenGetStream(file.GetStream()) and then file.Dispose(). The stream from GetStream is passed inline and nothing owns it afterwards. The existing comment claims the stream belongs to the media file, but it is probably a separate stream the caller has to close. Whether disposing the media file closes it still needs a look. Either way, it stays open at least until the file is disposed, and on repeated picks that adds up.

I'll wrap the stream in a using block around the awaited HandleImageWhenGetStream call, so it is closed after the upload finishes and before file.Dispose(). I'll also rewrite the comment to match. The same fix belongs in the second path, which has the identical pattern. I need to check that HandleImageWhenGetStream doesn't close the stream itself or keep it past the await. Other callers in other files probably need the same fix. A test should confirm the stream is disposed after the handler completes, including when the handler throws.